When ShutdownProxyService terminates the leftover proxy processes, one failure stops it from handling the rest. For example, a process that exits after it was listed leaves the others running. Each process should be handled on its own, so one failure does not block the rest of the shutdown.

Right now ShutdownProxyService loops over the proxy processes. Each iteration is a try with only a finally that calls proxyProcess.Dispose(). Any exception on one process, such as one that exited between being listed and being terminated, escapes the inner try. It lands in the outer catch, which logs "Exception thrown in ShutdownProxyService" as a warning. The outer comment says it plainly: one exception ends the loop for the rest. StartProxyProcess still runs, but stale proxies can be left alive.

I'll add a catch (Exception) to the per-process try, ahead of the existing finally, with the same warning log. That way one bad process is logged, disposed, and skipped, and the loop goes on. The outer catch stays for failures while listing the processes, and I'll update its comment to say so. I'm not narrowing the catch to specific exception types, because the outer handler already treats all failures as warnings. A test should have an early process throw and check that later processes are still terminated and every process is disposed.